The signed-in password change at api/changepassword/request should reject callers without a token with a 401. Today it does not reliably do so, even though the controller's comment says it requires authorization. The anonymous change by reset code must keep working.

ChangePasswordController carries [AllowAnonymous] at class level. Its summary says the signed-in action below "opts back into authorization", probably through an [Authorize] on that action. In ASP.NET Core, however, AllowAnonymous wins over Authorize wherever both apply. So a class-wide AllowAnonymous likely means the request action never demands an authenticated caller. That leaves the controller doing the opposite of what the comment promises.

I prefer to drop the class-level attribute and put [AllowAnonymous] only on the plain [HttpPost] action, the change by reset code. Stacking more authorization attributes on the request action would not help, because the class-level AllowAnonymous would still override them. With the class-level attribute gone, I still need to check that the request action actually gets authorization from somewhere, either its own attribute or a global policy. I'll also reword the summary comment to match.

In IndividualSubscriberTests, I'll add an untokened post to api/changepassword/request and assert a 401. That call uses the current password "Mine1!", so the only thing it tests is the missing token. The existing anonymous by-code change must still succeed, and the unknown code must still give a 200 with succeeded false. Those checks confirm that the reset-code path stays open.